Two validation checks on the record-transfer filing form give wrong results. The duplicate check for the filing ID is built against the wrong column, so real duplicates for the same declaration month are not caught. The allocation-rate check warns when the filed and reviewed rates match, not when they differ. Both checks should flag only genuine problems.

The duplicate check calls bizLogic.Sel_TabCount on the DataTableNames.FH_STORE table. Its filter compares keyName to the escaped key value, and then compares a column named after the table itself, (string)DataTableNames.FH_STORE, to the month value from GetValue("jlba_sb_sb_ym"). That column name is almost certainly not real. The month should be matched against jlba_sb_sb_ym, the same field whose value is being read. I'll write that column name directly into the SQL and keep EscapeSql on both values so quoting still works as it does now. The table argument stays the same.

The second bug is an inverted comparison. App_jhfpl and Co_jhfpl are both parsed with CommonFunctions.ToDecimal, and the message says the rates are inconsistent, yet it fires on equality. Changing == to != fixes that with no other edits. Tests should cover three things: a matching key plus the same month is reported as a duplicate, the same key with a different month is not, and equal rates raise no message while unequal ones do.